The "Inviate" and "Ricevute" modes of F_InviaFatturaXML2CSolution no longer query the hub directly. They now list what DBFE.mdb holds, and AggiornaSituazioneLocaleFE.exe keeps that database up to date. The e-invoice tests still assume the lists come straight from the hub and find the file name by column position, so they no longer describe how the program behaves.

The tests need to bring the local situation up to date the way the program does, then check the listed file name, state and recipient. Received NSO orders also need coverage, from the hub through to the orders window.

In the send test, FatturaInviataAlHub sends the invoice, checks the uploaded file and the recorded progressive, then opens F_InviaFatturaXML2CSolution in "Inviate" mode. It expects one row, with the file name in the third cell. ContatoreDaQuantoTieneIlHub works the same way: it reads the counter, closes it, and opens "Ricevute" right away. Both tests assume the grid is filled from the hub. With the form now reading DBFE.mdb for those two modes, that assumption fails. Unless something has filled the local database first, the list is empty or stale.

I could write rows straight into DBFE.mdb, but that would test only the grid and not how the local situation is actually built. I'd rather reproduce what the program does after a send. First I delete any leftover DBFE.mdb, so a previous test's rows cannot leak in. Then I make sure g_CartellaCondivisa exists, create the database with the program's own CreaDBFESollerix, and call EseguiAggiornamentoFESuDBLocale. That routine starts AggiornaSituazioneLocaleFE.exe from the program folder with a production user's account, so I set g_UtilizzaWebService2CSolProduzione for the call and reset it in a Finally. Otherwise a failure would leave the flag set for other tests.

The executable runs on its own, so I have to wait for it. The main window's notice timer waits on StatoAggiornamento under Parametri in the FE ini file. I will poll that key up to 120 times, 500 ms apart, stop as soon as it is non-empty, and return whatever I read. The tests then assert "Eseguito". If the executable never finishes or reports an error, the assertion shows the actual state, or an empty string, and does not hang.

The local grid has different columns from the hub one, so a positional index is fragile. I will read cells by name. "Nome file" must hold the sent file name, "Stato" must be "Inviata", and "Destinatario" must be "Bianchi Spa". That pins down that the row was built from the local situation and not just copied from the upload. For "Ricevute" in the counter test, I update just before switching mode, inside the same MessaggiDurante block, so any message the update raises is still caught by the existing empty-messages assertion.

NSO orders have no test yet. I will put a UBL Order with ID ORD-15 and buyer "ASL Torino 3" in the hub's data folder, under the account's ordini directory. Next I write the ParametriNSO credentials into the FE ini, as the start does for a licensed account with an e-invoice account. Then I run NSO.exe from the program folder with argument 1, waiting up to 60000 ms for it to exit. Before that I point g_PercorsoDBNSOSollerix at the shared folder and delete any old DBNSO.mdb.

After that I show F_AggiornamentoOrdiniNSOInCorso and pump events, up to 50 times with 100 ms sleeps, until it hides. It should then have opened F_OrdiniNSO. The test should pin down one row, with MittenteAcquirente "ASL Torino 3" and NumeroOrdine "ORD-15", and no messages shown. If the window never hides, the grid read still happens and the row assertions fail clearly. The Finally block clears FE_HUB_URL, kills the hub and closes the connection, like the other hub tests. The doc comments of E2 and E4 also need to say the lists are read once the local situation is brought up to date.